When the space lookup gathers spaces itself from the element's document, no transforms are recorded for linked documents. Later point-in-space checks then lack the transform they need. Transforms for linked documents should be available whether the caller supplies the spaces or the lookup collects them.

Right now the method builds DocumentTransforms only in the else branch, meaning only when the caller passes in a spaces collection. If spaces is missing, it collects them from element.Document with a FilteredElementCollector and leaves DocumentTransforms untouched. That could be an empty dictionary, or one left over from an earlier call. When the element sits in a linked document, the collected spaces belong to that linked document too. Any later step that looks up a space's transform in DocumentTransforms will then miss it or get a stale value.

I'll move the grouping out of the branch so it runs unconditionally after spaces is settled. The same expression works for both paths. It groups by Document, keeps only linked documents, and gets each one's total transform through FindLinkInstanceOfActiveDocument. Host-document spaces still get no entry, so code reading the dictionary probably falls back to identity for them; that fallback still needs a look. If FindLinkInstanceOfActiveDocument returns null for some linked document, the cast and call will throw, as they already could in the old else branch. A test should run the lookup on an element in a linked model without passing spaces and check that a space containing the element's center point is found.